When a slot row has wilds spread out with cards between them, the wild-expansion animation can fire several times for the same row while the reels settle. Each row should expand once, from its first wild to its last, so the effect looks right and doesn't stack.

In SpinAnmPlayEnd, for each row i, an inner loop over j records startWildIndex and moves endWildIndex forward each time it meets another wild. The check that compares the two indexes and calls PlayChangeWildAnm sits inside that inner loop. Each time endWildIndex moves to a later wild, the condition can pass again, and the animation replays with a wider span. The doc comment even says so. I want one call per row, made after the scan ends, so endWildIndex holds the last wild and the span covers first to last.

The fix is to move the condition and the call out of the j loop and put them right after it, still inside the i loop. I considered adding a break or a per-row flag instead, but deferring the check is simpler and gets the final span without extra state. The condition stays as it is, including startWildIndex > 0, which leaves out index 0. I'll keep that unchanged here. hasWildChange still gets set the same way. I'll also update the summary comment. A test should check a row with three or more spaced wilds and confirm PlayChangeWildAnm is called exactly once with the first and last indexes. It should also confirm that adjacent wilds with nothing between them trigger no call.